The CombatGrid tests check that clearing player units leaves positions empty by comparing child counts to zero, and one check adds two counts together. A failure then does not say which transform still has children or what they are. The checks should name the non-empty transform and list its children.

Right now the test after ClearAllPlayerUnitsFromGrid asserts that first.transform.childCount plus grid.PlayerGiantPosition.transform.childCount equals zero. When that fails, xUnit only reports a nonzero total. I can't tell whether the leftover unit is on the regular position or the giant position. The later-assigned PlayerPositions test has the same problem on a single transform. Transform enumerates its children, so Assert.Empty can take a transform directly. On failure it prints the collection contents instead of a bare count.

I'll split the combined check into two separate Assert.Empty calls, one for first.transform and one for grid.PlayerGiantPosition.transform. The leftover-but-not-destroyed check (first != null) and the surrounding frame stepping stay as they are. The intent doesn't change: after EngineHost.Frame(), each position must have no children. Other files in this change, such as the BattleMode enum losing PVP, are separate and don't affect these assertions.